Searching with Exact Phrase checked finds nothing for multi-word text such as "Check server". The whole text is looked up as a single index entry, but the index holds only single words. An exact-phrase search should return the topics whose page text contains those words in that order, as a phrase. It should honour Match Case and tolerate extra spaces in what the user types.

Today, with ExactPhrase on, the control passes the trimmed text to SearchKB as one word. The index is made of single words, so there is never a word file for a phrase and the result is always empty. The existing test even asserts Assert.Empty for "Check server". Storing phrases in the index is not practical. Instead I will always split the text into words and require every word in a topic, as mwsAllWords already does. Then I check each remaining topic's page for the phrase itself. For that check I strip tags, decode entities and fold white space, so markup and line breaks inside the page do not break a match. I match between word boundaries, ignoring case unless MatchCase is set.

The check reads each page, which costs a file read per candidate topic. It only runs after the index has narrowed the candidates, so the cost is small. The test should pin down three things. "Check  the server" with a doubled space finds topic 3. The same words in the wrong order find nothing. With MatchCase off, a query in mixed case still matches.